Two problems in the RD data source editor. First, when an existing data source is re-based onto a fresh copy, the edited source loses its "new object" and "is base" state. Second, rebuilding the column list can throw a validation message partway through, which leaves the columns half-rebuilt. Rebasing should keep the source's status, and the column sync should finish without validation interrupting it.

In the branch that builds a fresh cRDDatovyZdroj (new ID, same Name) and calls BaseOnRDDataSource(newZdroj, true), the editor's focusableRDDataSource probably gets reinitialised from the new object. That drops its JeToNovyObjekt and IsBase flags, so a source that was new or a base one no longer reports itself that way. I read both flags just before the call and write them back right after it. Changing BaseOnRDDataSource instead would affect its other callers, and that call is the only place where the flags need to survive. I still need to check that BaseOnRDDataSource really is what resets them and that nothing between the call and the restore depends on the reset values.

In updateRDDataSourceColumns, a column with an empty CRDDatovyZdrojInterniNazev gets this.RDDatovyZdroj.Name. Reading that getter runs validation. The existing comments say it can throw OnlyMessageBoxException while the list has only been partly cleared and refilled, and that it re-enters this method. Only the name is needed, so I take it from focusableRDDataSource.Name, which skips validation. I also update the doc comment, because the re-entry guard now only covers Clear/Add events. A test should rebase a source flagged as new and as base and check that both flags survive. Another test should rebuild columns that lack an internal name while the source is invalid and confirm that no exception is raised and every column gets the source's name.